Several C# scripts still import Boo.Lang.Runtime just to concatenate strings through RuntimeServices.op_Addition. That ties the project to a Boo runtime assembly it otherwise has no need for. Drop the dependency and keep the printed and label text as it is today.

In removeTack, the coroutine that clears toggles prints each toggle's value with its index, and prints "true2" with the value after resetting it. Both calls go through RuntimeServices.op_Addition with a boxed bool. The same pattern builds the "$" price labels in rtoCalc and rtoForPDF and the "Door - " labels in prehungDoorColor. A few other scripts import Boo.Lang.Runtime without using it. Plain C# string concatenation does the same job: a bool joined to a string becomes "True" or "False". I expect op_Addition to produce the same, but I'll check that printed output and label text are unchanged.

The fix is the + operator on strings in every call site, plus deleting the using directive from each file, including those that only import it. That way nothing references the assembly and it can come out of the project later. Calling string.Concat would also work, but + is more idiomatic. What should be checked: no using of Boo.Lang.Runtime remains anywhere in the project, everything compiles, and the logged toggle lines and the "$" and "Door - " labels read as before.